Enumerating USB devices leaks unmanaged memory. Each device visited, and each registry property read, allocates native buffers that are never released. Repeated scans therefore grow the process's memory without bound. Enumeration and property reads should release every buffer they allocate, while returning the same results as before.

The enumeration loop allocates native buffers with Marshal, passes them to the SetupDi calls, and converts them to managed strings. It never frees them. Three buffers are involved. pDeviceInstanceId is read into dev._parentPath and then dropped. DeviceInterfaceDetailData is allocated each pass of the do/while loop. In GetProperty, pszBuff is read by PtrToStringAuto and then abandoned. GetProperty also returns early when SetupDiGetDeviceRegistryProperty fails, and that path leaks the buffer too.

I'll free each buffer right after its last use. For GetProperty, I copy the string out first and free afterwards, and I free on the failure path before returning defaultValue. I'm not using try/finally because the calls shown don't throw between allocation and use. I still need to check whether any break or continue in the loop skips the free of DeviceInterfaceDetailData. A test should run enumeration many times and confirm that the device list and the property strings are unchanged and that unmanaged memory stays flat.